The customer repository only checks whether a customer exists within the company group; it cannot confirm that the customer actually buys from a specific company. It also offers no way to see which articles appear together on that company's delivery notes. Both are needed to suggest articles that are usually bought together, limited to customers of that company.

IRepositorioDeClientes today offers VerificaClienteCompleto, which takes the group code and customer code and reports whether the customer exists and whether the signed-in user may reach it. It has no check scoped to a single company. It does have DameListaVentasMensuales, which is per group, company and customer, so company scope is already a pattern here. For a "bought together" feature I need two things: a check that takes p_emp_cod as well, so a customer who never buys from that company gets rejected, and a read of the articles on each delivery note of the company. Returning string arrays, one per albarán, seems the simplest shape for pairing article codes. I'd rather not load per-line records and group them in the caller.

Both additions are interface members, so every implementation, including any test fakes, probably has to implement them. I still need to check those. The query should skip notes that have a single article, or the caller should handle that. Tests should pin down that VerificaCliente rejects a customer of another company, and that each returned array holds one note's article codes, probably without duplicates.